Work that background threads (such as socket callbacks) queue for the main thread can get lost or corrupted. Callers append to a shared list with no synchronization while the per-frame pump iterates it and then clears it. An action queued during a pass may run in that pass or be silently dropped by the clear. Concurrent appends can also corrupt the list. Every queued action should run exactly once, in order, on a later pump pass, with nothing lost.

Right now `AsyncToSyncInvoke` does a bare `AsyncActions.Add` from whatever thread calls it. The pump coroutine `AsyncToSyncInvokeEnumerator` walks `AsyncActions` by index against the live `Count` and only then calls `Clear`. That gives two faults. A `List<Action>` is not thread-safe, so an add from a socket thread racing with the main thread's read or clear can corrupt it. Separately, anything appended while the loop is running gets picked up if the loop has not reached that index yet. Then the clear throws away whatever arrived after the loop's last check. The same loop would also run, within that same pass, an action that an invoked action queues during the pass. The existing doc comments even describe this.

My plan is a dedicated static lock object, `s_AsyncActionsLock`, that guards both the add and the pump. Under the lock, the pump copies the list to an array and clears it at once, so the snapshot and the reset are atomic. After releasing the lock, it invokes the snapshot in order. Running the callbacks outside the lock matters: a callback that calls `AsyncToSyncInvoke` again (the log helper does exactly this) won't block other producers while it runs. The new action simply lands in the next pass instead of being lost.

I'd rather do this than switch to a ConcurrentQueue, because it keeps the existing list and the null-check and log behavior. I still need to check whether anything else touches `AsyncActions` directly, and how the lazy getter initializes, since that getter itself isn't locked. A test should enqueue from several threads while the pump runs and assert each action runs exactly once and in enqueue order per thread. It should also check that an action queued from inside a callback runs on the following pass.